When a restore runs on multiple cores, the marked-files and marked-bytes figures come out inverted: with 1000 records and 400 restored, progress reflects 600 done rather than 400. The multi-core path should report the same "still marked" values as the single-core path, so progress totals are correct.

Right now lclFilesMarked and lclBytesMarked are filled with the sums of RestoredCount and RestoredSize across Manager.lstRTemp. The comment beside them says these values get subtracted from the totals, the same as the single-core "still marked" count. That means they should hold what is still marked, not what is already restored. Because they hold the restored amount, the later subtraction from Files_Selected and Bytes_Selected gives the outstanding amount instead of the completed amount. In the 1000/400 example, that yields 600 where 400 is expected.

The fix is to sum RecordsCount minus RestoredCount, and RecordsSize minus RestoredSize, for each entry. Files_Selected and Bytes_Selected are already computed from RecordsSize and probably RecordsCount, so the two sides stay consistent. I am keeping the downstream subtraction as it is, so the multi-core path matches the single-core semantics. That means changing what these variables hold rather than the arithmetic that uses them. I still need to check where the subtraction happens.

Edge cases to cover:
- Nothing restored: marked equals the totals, so done is 0.
- Everything restored: marked is 0.

A test should pin the 1000/400 case to 400 done for both files and bytes.